Local variable names in the versus game controller are cryptic or misleading. In the play counter, the firework spawner, the brick drawing and the player ID generator, the names say little about what the values hold. Worst is the firework spawner, where a random x position is named as if it were a y value. The sibling game scripts are getting the same cleanup. I want these names to describe their contents, and I want game behaviour left exactly as it is, so the code is easier to read and keep consistent.

In SetNumPlays the count is first set to 0 and then overwritten from PlayerPrefs "cntPlays", so the initialiser does nothing. The value is held in a generic `num`. I'll declare it once, read straight from PlayerPrefs, and name it `cntPlays` to match the key, which is what the solo controller is moving to as well. In the firework coroutine, the value from UnityEngine.Random.Range(1, 10) goes into the x slot of the Vector3, yet it is called `rndY`. The comment above it already says it is the x position, so `rndX` fixes a real trap for readers. In the brick-drawing loop, `k2` is the brick character chosen with Random.Range(0, 42) and passed to AddBrick; `rndBrick` says that. In the ID generator, `csu` holds the allowed characters, so `charSet` fits.

I'm keeping this to renames and removing the dead assignment, and nothing else. The float type on the random x, the int-overload ranges, the -2f height and the string appending in the ID loop all stay as they are. Changing the int-overload ranges or the -2f height would change behaviour, and this is meant to be a readability pass. For each rename I need to catch every use inside its scope. `k2` appears in the AddBrick call, and `csu` appears twice in the indexing expression. I also need to check that none of the new names clashes with a field or another local in the same method. A field called `cntPlays` or `rndX` on the class would be shadowed, so that still needs a look.

There is no behaviour to test beyond compiling and a quick run. Plays still count up by one, fireworks still spawn at whole x positions 1 to 9, bricks use a single random character per board, and IDs stay 10 characters drawn from the same 36.